In ScaleRiseRtpc, scale notes given as note names are turned into offsets from the root note. The up and down scales should both be measured against the same resolved root value the rest of the loading uses, so the two lists stay consistent with each other and with that root.

When notesAreFloats is false, each entry in both the up scale and the down scale is converted with StingerPulseInfo.MidiNoteNameToNoteNumber. The code then subtracts a fresh conversion of n.m_RootNote, and it does this inside every iteration of both loops. The routine already holds realRootNote, so there are two ways of getting the root. If realRootNote does not always match a plain conversion of the m_RootNote string, the stored offsets drift from the root used elsewhere. I still need to check exactly how realRootNote is computed. It may be adjusted, or come from a non-name form.

I'll subtract realRootNote in both the m_scale and m_scaleDown loops. That gives one source of truth and drops the repeated parse. The float path is left untouched, since it never subtracted the root. A test should load a scale where the root itself appears among the note names and check that its offset is 0 in both lists. It should also check that the other notes come out as the expected differences from realRootNote.